In the Sizing Objective panel, choosing a different objective does not refresh the optimization controls. Examples are the monetary category or an engineering objective such as flow volume, inner surface, pipe weight, or pipe plus fluid weight. The cost settings are transferred, but whatever depends on the optimization status stays stale until something else refreshes it. So the UI and the run setup can disagree with the objective the user just picked. Changing the objective should bring the optimization controls up to date at once.

Each objective handler in SizingObjectiveUC writes to OptimizationData, and most then call Optimization.XferOptCostInfo. The monetary branch sets ObjectiveCategory to optobjCatMonetary. Each engineering branch sets NumObjectiveCostTypes to 1 and ObjectiveCostType to FlowVolume, InnerSurface, PipeWeight or PipeFluidWeight. The routine near the end of the class rebuilds the monetary cost type list, ending with the operation cost type. Nothing in these paths calls Optimization.SetOptControlStatus. The control status is therefore whatever it was before the objective changed. The tests call SetOptControlStatus themselves before running a job, which suggests the real UI path should be doing this too.

My fix is to call SetOptControlStatus straight after each place that writes the objective. In the branches that transfer cost info, the call goes after XferOptCostInfo so the status sees the transferred data. In the routine that rebuilds the cost type list, it goes at the very end, after all the conditional additions. I could refresh the status in one shared spot, such as a parent form event. But the handlers are separate and each owns its write, so calling it locally keeps the status in step no matter which control fires. It is probably cheap enough to call more than once.

Other code is moving alongside this: design search now sets up GSC and may run a GA, and the output window adds sizing pages. Those depend on the status reflecting the chosen objective. A test should switch the objective through the panel, without calling SetOptControlStatus by hand, then confirm the status-dependent controls and a subsequent sizing run match the new choice.